When a chart legend groups items and a group's name is a single space, series items that have no group name are not placed in that group. This happens because only null or empty group names match them. Items without a group should also land under a single-space group name in both legend layout passes. This keeps the legend consistent and stops those items from dropping out of or misplacing within the grouped legend.

The legend code walks each series item and reads its group with GetItemGroupName. It then compares that group to the current groupName. Before comparing, it normalizes one case: when both the item's group and groupName are null or empty, it copies groupName into itemGroupName, because string.Compare treats null and "" as different. A group named " " is not covered. An ungrouped item has a null or empty itemGroupName, so it never equals " ", and it is left out of the group. That is probably a group that holds ungrouped items under a blank-looking header.

I am widening only the groupName side of the check to also accept " ". I am not trimming or using IsNullOrWhiteSpace, because that would fold in other whitespace names such as tabs or several spaces, which may be meant as distinct groups. The same condition appears in two places, near line 288 and near line 599, so both need the change, and the comment should mention the single space. A test should show that ungrouped items fall under a " " group in both code paths. It should also show that an explicitly named group still matches only its own items.